Expiry behaves unreliably once two invokers register monitors with the same unique key. The monitor registry hands back the caller's own instance instead of the stored one, so shared monitors aren't shared. Callers need the canonical registered monitor so that expiring it clears every cached key tied to it.

Right now `DependencyManager.GetOrAdd` checks `ContainsKey` first. For a key that is not yet present, it returns whatever `ConcurrentDictionary.GetOrAdd` stores. For a key that is already present, it returns the argument `depedency` itself. So a second invoker that builds its own `WcfMonitorbase` with the same `UniqueKey` never gets the registered instance, and two objects end up representing one dependency. The pre-check is also racy, although `GetOrAdd` alone already keeps the entry unique. I'll drop the branch and return `_allDependencies.GetOrAdd(depedency.UniqueKey, depedency)` directly. That always yields the stored monitor and covers both the new-key and existing-key cases without a redundant lookup.

The caller that registers the monitor currently discards the return value. It should reassign `monitor` from the result, casting it back to `WcfMonitor`. It likewise ignores the list returned by `_monitors.GetOrAdd`, so keys land in a local list that gets lost. Both results need to be used. A test should check two things: repeated calls after an `Update` run the slow path again, and the monitor's tracked key count drops to zero after expiry.